The Messages page subscribes to the static AppConfig.ReloadMessages event and never unsubscribes. Every page ever opened therefore stays in memory and keeps refreshing after it is closed. Closed pages should be released, and only a page on screen should react to the signal.

Right now the Messages constructor hooks Refresh_Refreshing straight onto AppConfig.ReloadMessages, and nothing ever removes it. Because the event is static, it holds a reference to every Messages instance that was ever built. Those instances can't be collected, and each one still reloads when the event fires. I'll tie the subscription to visibility: add it on Appearing and remove it on Disappearing. A page that isn't shown doesn't miss anything, because Messages_Appearing already loads on every appearance. Subscribing only when the page is shown is simpler than weak-event plumbing, and there's no dispose or finalizer hook that fits. I need to avoid double subscription. The lambdas must add and remove the same method group, and Appearing and Disappearing should alternate.

The same pattern is in Deals with ReloadDeals and in Rewards with ReloadRewards. The message replies page has it too, with Reload_Replies on ReloadMessages, so all three get the same treatment. I'll also update the class summary. A test should show that raising ReloadMessages after Disappearing doesn't invoke the handler, that showing the page again subscribes exactly once, and that a closed page can be collected.